The e-ticket job tests set up a fake global HTTP context before every test, and the test view compiler imports a hand-kept namespace list that can drift from the site's views. The tests should render views as the site does, without that per-class setup.

Right now the ETicketJobsTests constructor assigns HttpContext.Current a new HttpContext built from a dummy request and a response writing to TextWriter.Null. Its comment says this exists because CurrentInfo.SelectedLanguage reads the request's cookies. That is global, static state set up from one test class, so it can leak into other tests and hide how views really resolve their dependencies. The System.IO and System.Web usings are there only for that setup. Separately, the view compiler hard-codes a namespace list, including VALREVEX and VALREVEX.Models.

I want the compiler to read the namespaces from the add elements under namespaces in Views/web.config, so compiled views see what the site's views see. I'm also dropping the constructor and its two usings. I still need to confirm that nothing on the render path reads CurrentInfo.SelectedLanguage without a context; probably the test harness handles that. The widget test should still pass without the constructor. It should show the number, barcode and place in the ticket detail.